When shots are fired less than 0.1 s apart, the delayed collider enable lands on whichever bullet was fired last. Earlier bullets keep their BoxCollider disabled and pass through targets. Each bullet should get its own collider enabled 0.1 s after it is fired, however fast the shots come.

Right now the firing code creates bulletGO and calls Invoke("ActiveBullet", 0.1f). ActiveBullet then reads the bulletGO field when it runs, not when it was scheduled. If a second shot replaces bulletGO within that 0.1 s, both pending calls enable the newest bullet's collider, and the earlier bullet is never activated. The old comment even admits it acts on "whatever bulletGO refers to at that moment". Invoke can't pass an argument, so the fix has to be something that holds onto the specific bullet.

I'll turn ActiveBullet into a coroutine that takes the GameObject as a parameter, waits 0.1 s, then enables that bullet's BoxCollider. The null check stays, since a hit could remove the bullet before then. That check only works because of Unity's overloaded equality on destroyed objects. I also need System.Collections for IEnumerator. One caveat: if this component's GameObject is deactivated or the component is destroyed, its coroutines stop. A test should fire two bullets less than 0.1 s apart and check that both colliders end up enabled.